The REST endpoints for document folders check permissions against rights that do not match the six rights an administrator can set on a folder (visible, list items, modify, manage items, open items, edit items). Because of this, permission decisions for uploading into a folder, copying or moving to a target folder, downloading a document and listing a folder do not follow what was granted. Each call should check the one right that governs it: editing items to write into a folder, opening items to download, and listing items to list.

Today the upload path and the copy/move target check call `HasRightsOnIDoc` with `IDocRights.Write`. The download check uses `IDocRights.ReadOnly` on both the document and its parent folder. The folder listing uses `IDocRights.Read`. Apart from `ReadOnly`, which is `Visible | OpenItems`, these names are plain numbers: `Read = 127`, `Write = 128`, `View = 129`, `Download = 131`. Per the enum comment, the six real flags sum to 126. So 128 and up set a bit that no right uses, and 127 sets one more bit than `All`. If `HasRightsOnIDoc` requires every requested bit, which I need to confirm, `Write` and `Read` can probably never be met by a mask built from the checkboxes. That would deny every upload, copy/move and listing.

I am dropping these aliases from the enum instead of giving them new values. An alias that means "a set of rights" hides what each call actually needs. The real flag names match the checkboxes administrators see. So I use `EditItems` for writing into a folder, `OpenItems` for the document and its folder on download, and `ListItems` for listing. The null, virtual-root and not-found checks and their messages stay as they are.

One behaviour shifts: download used to need `Visible` as well as `OpenItems`, and now needs only `OpenItems`. I should make sure that is acceptable. Removing the aliases breaks every other caller, so the explorer code and the folder-rights dialog must move to `Visible`, `ListItems` and `EditItems` too. I will search for any remaining uses. Tests should cover each endpoint twice: a folder holding only the named right succeeds, and the same folder without that right fails with the existing permission message.